The ML personalisation code has several faults that show up for real visitors. First, an IPv6 visitor's address reaches the score request as garbage instead of readable text. Second, when a reload fails long after the last success, the next call goes straight back to the service instead of waiting. Third, a rule whose datasource item no longer exists throws instead of leaving the datasource alone. These should behave sensibly, and each case should be covered by a test. The tracked-link test should also use a realistic campaign URL that carries a query string.

The helper that turns the interaction's IP bytes into a string decodes them with Encoding.UTF8.GetString. Raw address bytes are not UTF-8 text, so the scoring service gets unreadable characters, and IPv6 makes this obvious. Formatting with new IPAddress(ip).ToString() gives "2001:db8::1" for IPv6 and dotted form for IPv4. I'm keeping the empty-string return for a missing address. The test sets Tracker.Current.Interaction.Ip from IPAddress.Parse("2001:db8::1") and checks the "IP" field of the last score request.

In the reload bookkeeping, the branch taken while loadStatus.Succeeded is still true sets NextReload to RecentSuccess plus _failedReloadIntervalInMinutes. If the last success was a day ago, that time is already past, so every render retries the failing service. Basing the time on DateTime.UtcNow makes each failure wait a full interval. To test it, I set RecentSuccess a day back and NextReload to now, then switch to a wrong service token through TestHost.WithSettings with MLHelper.UpdateConfigSetting. I render once so the reload fails, count the "POST /api/getScore" calls, render again, and assert the count has not changed.

ResolveMLVariation calls Database.GetItem(datasource) and then reads Children without a null check, so a missing item throws. I'll use an empty variation array when the item is null and let the rest run as before. MLDatasourceInfo's constructor still receives that null, so I need to check it tolerates it. The test needs the host's Render to take an optional datasource, and it asserts that the random missing ID comes back unchanged. That test uses a rendering ID other than SitecoreHost.MLRenderingId. I should probably check how the host treats that ID, so the test really reaches the rule.